The integration test fixture that starts the program always uses the same fixed settings, so there is no way to launch it with a setting like "exit with MSFS" turned on before it starts. That leaves behaviour such as the program shutting down when the simulator quits untested. Test classes need a way to launch the program with extra settings applied, while the existing tests keep using the default setup unchanged.

Right now ProgramFixture is sealed and has only a parameterless constructor. It copies the built program into a temp folder, then opens the settings database and runs one fixed statement. That statement sets fpl_folder, community_folder, navdata, auto_start_server and minimized, and inserts the p2atc_settings row. This happens before the program's second start. Nothing in that sequence lets a test class change a setting. A test of the exitwithmsfs flag needs the flag in the database before the program reads it on startup, and setting it later through the HTTP API would probably come too late.

My plan is to unseal the class and add a protected constructor that takes a string of extra SQL. That string gets appended, after a semicolon, to the existing update-and-insert statement. The public parameterless constructor chains to it with an empty string, so every current IClassFixture<ProgramFixture> user behaves exactly as before. An empty string after the trailing "; " should be harmless to SQLite, but that is worth checking.

A subclass such as ExitWithMsfsFixture can then pass "UPDATE settings SET exitwithmsfs=1". This stays simpler than adding a parameter per setting. The test should pin down two things: the process exits on its own once the simulator file is removed, and the default fixture still starts normally.